The enum constructors and valueOf methods across the model enums use meaningless parameter names such as str and n, or a through e. A reader cannot tell the Java enum name and ordinal apart from the EMF value, name and literal. I want consistent, self-describing parameter names everywhere, with the explanatory comments updated to match, so these enums are easier to read and maintain.

In AuditEventState the private constructor takes (str, n, value, name, literal) and passes str and n to the base enum as the constant name and ordinal. valueOf takes str. Sibling enums are worse. PackageAction, ObjectAction and PrincipalType use a, b, c, d, e and assign through an unused local f. PrimitiveTypeABAP has a first parameter called literal and a fifth called literal1. I am renaming the first two constructor parameters to enumName and ordinal and the valueOf parameter to name. I am also rewriting the comment above the constructor, which still says "str and n", and keeping its point that nothing checks the two views agree.

Once the parameters are named value, name and literal, they shadow the fields. So every assignment has to go through this.value, this.name and this.literal, or the fields are never set. AuditEventState already does that, but the a–e files need the change along with removing the dead local f. I am not touching the LineNumberTable bytes or call sites. The parameters are positional, so callers should be unaffected, though that still needs a look. A test should check that getValue, getName, getLiteral, name(), ordinal() and valueOf return the same results as before for each constant.